The range-scanning code in the formula evaluators reaches the cell store through a member called QuitRequested. That name says nothing about what it holds: it is the workbook whose rows, hidden flags and cells are being walked. Anyone reading the aggregation loops has to guess what it means. The member should be called Workbook in every range scanner, so the code says what it touches. Behaviour must not change. Only the name used to reach the workbook should differ.

This function first checks for a one-cell range, where both sheet bounds, both row bounds and both column bounds are equal. In that case it returns AsPost of the adjusted value. Otherwise it loops over sheets and then rows, and stops a sheet once the row passes GetRowCount. If UnknownSender.PackSize is set, it skips hidden rows. Within a row it walks stored cells from ColToIndex down to 1, skips columns above RichStatus or equal to 0, and stops at the first column below NamespaceURI. Every one of these calls goes through CurrentField.QuitRequested, a name that does not match what the member is. It is the workbook data source.

I plan to rename the member to Workbook and update every caller. I considered keeping QuitRequested as an alias, but that would leave the misleading name in use. The same pattern is repeated in several other scanners: AddressTaken, Successor, data and AccountingValue all use it in the same way. A partial rename would not compile. So I am changing every reference across those files, plus the declaration itself, which I still need to locate. Html4Colors and the other arguments stay as they are.

There is no logic change, so the edge cases are the existing ones: a single cell, rows past the row count, hidden rows, and column 0. A test should evaluate a sum and a mixed-value aggregate over multi-sheet ranges that include hidden rows and sparse columns, plus a one-cell range. It should confirm the results, including error propagation, are the same as before the rename.